In the new-spreadsheet assistant, the welcome page's "não exibir" checkbox does the opposite of what it says. Ticking it records that the welcome should be shown, and unticking it records that it should be hidden. Users who ask not to see the welcome keep getting it. The box should work as labelled: on a fresh settings store the welcome appears, and once the box is ticked, later openings of the assistant skip straight past it. In the Minha Estação assistant, going back from the news-filter page should return to the type-choice page.

Today chkExibir_CheckedChanged copies chkExibir.Checked straight into config.Default.meExibirBemVindo. The setting's name means "show the welcome", but the checkbox means "don't show it", so the stored value is inverted. The fix is to store the negation of the checkbox state. I could instead reword the checkbox or rename the setting. That would only move the mismatch to other readers of meExibirBemVindo and to saved settings, so negating at the single point where the value is written is the smallest correct change.

The test has to cover the full round trip. It forces meExibirBemVindo to true so it does not depend on leftovers from other tests. It then opens a DemoWizard and checks that Step1 is mounted, ticks chkExibir, and disposes the wizard. Finally it opens a second wizard and checks that Step1 is not mounted. I check GetStep("Step1").Parent rather than Visible. The wizard swaps steps in and out of its panel, and the Visible of a child control also depends on its ancestors being shown, so Parent is probably the more reliable way to tell which step is actually in place. The other wizard test already uses Parent for this through its Mostra helper. For the same reason, the navigation helper in this file, which clicks past the welcome when it is present, should use Parent too.

While I'm in this file, I'm tightening the date assertions on the spreadsheet cells from StartsWith to Equal, so the test pins down the full cell text. Separately, in the Minha Estação wizard, Step2's PreviousStep should point to StepTipo, because that is the page users actually come from. That wizard's test should click Back once and assert that StepTipo is showing again before going forward.